ROUND with a negative digits argument does not round to tens or hundreds the way a spreadsheet does. Instead it quietly rounds to a whole number, so ROUND(1234.567,-2) gives 1235 rather than 1200. Formula authors expect spreadsheet behaviour, so negative digits should round to the matching power of ten.

Today the ROUND case truncates the digits argument to int and clamps it to 0..15 before passing it to Math.Round with MidpointRounding.AwayFromZero. The clamp exists because Math.Round rejects negative digits. As a side effect, any negative value becomes 0, so the result is a whole number instead of being rounded to tens, hundreds and so on. I can't just remove the clamp, because Math.Round would throw. I also want to keep the same Math.Round call and its midpoint rule rather than writing my own rounding.

So I compute a factor of 10 raised to the negated digits, clamped to 0..15. For non-negative digits that factor is 1. I divide the value by the factor, round with the already-clamped digits (which is 0 in the negative case), and multiply back. Non-negative digits therefore behave exactly as before. Very negative digits stop at 10^15. Floating-point division could shift a midpoint slightly, but the away-from-zero rule stays. I update the comment and add a test asserting ROUND(1234.567,-2) is 1200, next to the existing ROUND(-2.5) case.